In the encoder-parameter saving code, the parameter of SaveChangedParametersArgs is called `nopre`. The name says nothing about what the node holds, and the method uses it everywhere. It is the XML node that collects the saved values for the current encoder and file extension. Anyone reading the method has to work backwards to understand what is being cleared and appended. I'd like the parameter to have a descriptive name so the method reads clearly. Behaviour must not change in any way: the same entries are removed, written and kept.

SaveChangedParametersArgs takes an XmlNode named `nopre` and treats it as the container for saved values. First it selects every SavedExtendedValue node whose fileext attribute equals the trimmed, lower-cased extension from cmbFileExtension. It removes each of those from `nopre`, so entries for other extensions survive. Then it walks lstValueControls and, for checkboxes, combo boxes, numeric fields and text boxes, builds an element and appends it back to `nopre`. The name is unclear and hides that role. Everything the method does with the node is about storing saved values, so `savedValues` describes it directly.

This is a pure rename inside one method. The parameter is local, so callers pass the node positionally and need no change. That still deserves a quick look, in case some caller uses a named argument `nopre:`, which would stop compiling. I'd rather not go further and also rename related things such as the SavedExtendedValue element name or the local savedValueExtendedNodes. Those are either persisted XML names that existing settings files depend on, or already readable. Changing the element name would break loading of stored settings.

I need to replace every use in the body: the SelectNodes call, the RemoveChild in the removal loop, and each AppendChild in the different control branches. That means the "+" and "-" tri-state checkbox cases, the plain checkbox, the combo box, the numeric box and the text box. Missing one would not compile, because `nopre` would no longer exist, so the compiler catches any slip. The comments about keeping other extensions' values and about writing numbers with a dot separator stay accurate as they are. So does the fileext XPath string concatenation, which I leave untouched.

There is no behaviour to test beyond what existing behaviour already covers. A useful regression check is to save parameters for one extension and then for another extension of the same encoder. The file should still keep both sets, the current extension's entries should be replaced rather than duplicated, and numeric values should still be written with a dot.